Two small methods in this API class are wordier than they need to be. The event raiser copies the event into a local before a null-conditional invoke, and GetDefinitionIds stores its result in a local only to return it. Tidy both so they read plainly, with no change in behaviour.

OnOvalStatusChanged copies OvalStatusChanged into a local named handler and then calls handler?.Invoke. The local copy is the old guard against a subscriber being removed between the null check and the call. The null-conditional operator already evaluates its operand only once, so OvalStatusChanged?.Invoke(this, e) gives the same guarantee. I'll invoke the event directly and reword the comment so it credits ?. with the single read instead of the local copy. I'm keeping the comment because the reason for the pattern isn't obvious to everyone.

GetDefinitionIds puts Document.Definitions.Keys.ToArray() into ids and returns it. Returning the expression directly is the same thing. The comment noting that it throws while Document is null stays, and that behaviour doesn't change. Nothing outside these methods needs touching. Existing tests that raise the event and read the ids should keep passing as they are.